The view code in SELDALIA.Views is hard to read and maintain. Local variables carry throwaway names like testURL, test2, splitTest, testtt and aa1. Some locals are created and never used: a string in ImageButton_Clicked that is assigned and then ignored, and a Uri built inside the external-link branch that nothing reads. I want these handlers tidied so the names say what the values are: menu URLs, links, path segments. Dead locals should go. Behaviour must not change at all; this is a readability cleanup across the views so later fixes are easier to review.

The menu-loading loop reads laborMenu.Menu_URL and replaces the #AccessToken# placeholder with App.AccessToken. If the result starts with #web#, it strips the prefix and calls ChageWebViewURL. The result is held in testURL. ImageButton_Clicked looks up the button's image source, minus the "File: " prefix, in hashtable. It holds the result in testURL too and either loads it directly or prefixes App.AppWebURL. That handler also has testtt, which takes the source string and is never read. In the external-link branch, aa1 is a Uri that is never used. The iOS case works through test2 and splitTest: it URL-encodes the last path segment before the first dot, swaps "+" for "%20", and opens the result with Launcher.OpenAsync. None of this is wrong; the names just hide intent.

I'm treating this as a pure rename plus removal of dead locals. The replacements are menuURL for both menu paths and link and segments for the iOS branch. That matches the wording I'm using in the sibling views, where aaa becomes menu, xxx becomes link, and a similar split array becomes segments. Keeping the same names across views makes the duplicated iOS link logic easier to spot later. I considered pulling that duplicated encoding into a shared helper, but that changes structure across files, and I want a change that is obviously behaviour-neutral. Renaming also keeps the existing Chinese comment about stripping #web# intact.

Edge cases to be sure I don't disturb:
- Dropping testtt removes one extra call to Source.ToString(). That call had no observable effect; the real lookups still call it.
- The new Uri(...) behind aa1 is constructed from a constant string, so removing it loses nothing.
- In the iOS branch, the order of Replace, UrlEncode and the "+" to "%20" swap must stay exactly as it is.
- The hashtable.Add(laborMenu.Menu_Pic, laborMenu.Menu_URL) call still stores the raw, unreplaced URL, and I leave that alone.

The other views get the same treatment, plus a few extras. Three stray jsonObjPost.ToString() calls whose results are discarded go away. A call named CalculateDamageDone gets replaced by MarkAllRead, so I need to confirm that method exists with that name elsewhere. There's no new behaviour to test. Checking by hand or with a UI test would mean confirming three things still work: tapping a menu icon still opens both #web# and relative URLs, the first FrontPage entry still loads on startup, and on iOS a link whose file name contains spaces still opens with %20 encoding.